The MSG text helpers have too many lookup entry points that overlap. Call sites use GetHeader, GetTag, GetWordCap, GetTemplate, GetSentenceTemplate, GetHomologedText and GetWordPronoun alongside GetWord and GetSentence. The result is that nobody can easily tell which lookup a message should use or whether two calls give the same text. The wanted outcome is for every single-key lookup to go through GetWord, and every lookup whose result is then edited with Replace to go through GetSentence. The rejection and anomaly messages the player sees should keep the same content.

Right now this file builds its fallback messages for MSG.AffMultiple from a mix of helpers. Some fragments come from MSG.GetHeader and MSG.GetTag, others from GetWord, and the Skidbladnir branches pass a MSG.GetSentence result through Replace with VarG.skidbladnir.GetTranslatedName(). Each message is then sent to the branch's OS target in a fixed MSGcolor. Nothing about control flow is wrong. What is wrong is that one kind of operation, fetching a localized string by key, is spread over many names. A reader has to open each helper to learn whether it differs.

The simplest plan is to fold everything into the two helpers that are already used most. Plain key fetches, meaning the GetHeader, GetTag and GetWordCap calls, become GetWord. Fetches that then get a name substituted with Replace, meaning GetTemplate, GetSentenceTemplate, GetHomologedText and GetWordPronoun, become GetSentence. I do this at every call site. I could instead keep the variants as thin aliases, but that leaves the ambiguity in place, so I rewrite the calls. In this file that covers the GetHeader and GetTag uses in the laptop retrieval message, the "Arriving on X" branch, the video diary load message, the Lyoko connection popup and the tower ending message. Nothing else in those calls changes: the literal fragments, the OS targets and the colours stay as they are. The same rewrite has to happen in the other files that use the variant names, including the PrgSkidControl paths that feed PrgAnomaly.ExecuteDetailled.

The main risk is that a variant does more than a plain lookup. GetWordCap probably capitalizes its result. GetHeader or GetTag might add decoration. The template-style helpers might format differently from GetSentence. I need to read each one before I replace it. In one string-array message, slot 1 is overwritten later, so only the change to slot 5 can affect the output. Any difference I find there or elsewhere has to be judged on purpose rather than accepted by accident. Once no callers remain, the variants can probably be deleted, but I should search the whole project first.

A test should build each of these fallback messages with a known localization table and a stub skidbladnir name. It should check the exact text passed to AffMultiple or ExecuteDetailled, and that the OS target and colour for each branch are unchanged.